When a thumbnail picture is dragged, its semi-transparent ghost image does not show up reliably over the main window. It should be drawn above the window's content and follow the pointer for the whole drag, then go away once the drop finishes.

Right now ImageDragAdorner passes Application.Current.MainWindow itself to DragAdorner as the adorned element. The list code then adds the ghost to AdornerLayer.GetAdornerLayer(this), which is whatever layer sits above the list, and removes it from there after DoDragDrop returns. A Window's adorner layer sits inside its own template, above its content, so the window is not beneath that layer. The adorned element and the layer holding the ghost therefore don't match. That is probably why the ghost is placed wrongly or not drawn at all.

I will adorn (UIElement)MainWindow.Content instead, which really does sit under the window's top adorner layer. In both places in the list code, I will get the layer from dragGhost.Owner rather than from this. That way the add and the remove use the same layer as the adorned element, and they stay in step even if a nested layer lies between the list and the window. Owner is probably DragAdorner's adorned element; that still needs a look. The cast will throw if the window's Content is neither null nor a UIElement, so the main window's content needs checking. A test should confirm the ghost appears over the window during a drag and is removed from that same layer afterwards.